The virtual database location still refers to an older language value for T-SQL and to the generic folder item and icon kinds. Across the database locations, these enum values are being brought in line with the current shared model. This file needs to follow so that it compiles and produces the same kinds of items as its sibling locations.

VESourceCodeLocationVirtualDatabase passes VELanguage.TransactSQL to its base constructor and sets the same value again on the sample source code it builds from the "select * from [dbo].VETest" text. Its item recorder is typed VEItemType.Folder with the VEDisplayIconType.Folder icon. The sibling locations are moving to a different enum vocabulary. The SQL Server core now uses VELanguage.SqlServer where it used TR_SQL, and ASE uses SqlServer where it used SYBASE. Item types like Sql_server become TS_Application. So TransactSQL and Folder probably no longer match what the shared model expects, and they may not exist in it at all. That needs a look.

For the language, I'm going with VELanguage.SqlServer. It is what the other T-SQL-style locations now use. For the item, I'm using VEItemType.FileFolder and VEDisplayIconType.FileFolder rather than TS_Application, because this virtual database is a folder-like container, not a real server. The constructor and the sample source code have to stay consistent, so both get changed. A test should check that the sample source code reports SqlServer, and that the recorder's Type and DisplayIcon are FileFolder with ParserId and ApplicationId unchanged.